The control proxies call ForceInvokeSetter with a tangle of extra flags whose names and meanings differ from one control to the next. It is unclear which options matter, and mistakes are easy. Every proxy should make the call the same way, naming only which setter is being run.

Today the WaveformViewer proxy passes suspendProperty: false and dispatchToUIThread: true before the setter name for both Value and ValueSignaling. Other proxies pass forceCollectableData and ignoreOwnPendingActions, or isDynamic with propertyName, or valueProperty as a bool in one place and as the name string in another. These are probably leftovers from different overloads or older signatures. In most of the calls shown the flags are fixed values, so they add noise and mislead rather than choose behavior. I am settling on one shape, the delegate plus the setter name, and dropping the flags instead of adding more overloads.

The risk is behavior the flags used to encode. Dispatching to the UI thread has to happen by default now, and that still needs a look inside ForceInvokeSetter. Here the name is passed by position, so the second parameter has to be the name. Event suppression stays inside the delegates through DisableValueChangedEvents, so Value still mutes value-changed events and ValueSignaling does not. Every other caller has to change at the same time. Tests should check that each setter reports the right name, that the work runs on the UI thread, and that only ValueSignaling raises value-changed events.